The generated wrapper classes are cluttered with casts that add nothing. When they reach a wrapped object's Implementation in equality checks and in unmanaged conversion, they cast through IImplementable or object, or wrap the result in bool. This makes the code harder to read and review. The casts should go, with behaviour exactly unchanged.

In this TabletManager wrapper, two methods cast the incoming interface reference to IImplementable just to read Implementation. They are __ConvertToUnmanaged, which casts `managed`, and the typed Equals, which casts `other`. The same pattern appears across many other wrapper classes. The interface types, such as ITabletManager, probably already inherit from IImplementable. If so, member lookup finds Implementation directly and the cast is pure noise. I'll confirm that inheritance for each interface I touch, because any interface that doesn't have it will simply fail to compile. In one file, the redundant cast is through object rather than IImplementable. There I'll drop only the object cast and keep the IImplementable one. Another file has a needless (bool) around a comparison that already yields bool.

The semantics must stay identical. The null guard still comes before the access. The `as INativeObject` with `?.NativePointer` still gives null for a non-native implementation, so the comparison stays false. Tests should pin down three cases. Two wrappers around the same native pointer compare equal. Comparing against null returns false. __ConvertToUnmanaged still returns the wrapped pointer and returns null for null input.